When the wind swath display is toggled, the matching "72-hr wind swath" checkbox under "storm features" in the active and archive settings trees stays out of step with the setting. The tree should always mirror whether the wind swath is shown, so users aren't misled.

In the block that syncs controls with the display settings, WindSwathButton gets border style 4 or 10 from .DisplayWindSwath. Then SelectCheckBoxItem is called on ActiveSettingsTreeView and ArchiveSettingsTreeView under {"storm features"}, but with the label "72-hr error swath". That label looks like a copy-paste slip from the error-related items. The tree item is probably called "72-hr wind swath", so the lookup finds nothing and the checkbox never follows .DisplayWindSwath. The fix is to pass the correct item text in both calls. I keep the activeStorms.Display and archiveStorms.Display guards and leave the button logic alone.

Before settling this, I still need to check the exact text of the node where the tree is built, since any difference in wording or case would keep the match failing. I also want to check whether any other code relies on the old "error swath" string. A test should toggle DisplayWindSwath with each tree showing and confirm that the "72-hr wind swath" checkbox's checked state matches the setting.